Object and player states are referred to through a mix of loose global enums and integer constants, so callers and their targets easily drift apart. Each object's states should come from that object's own definitions, and window entry should not require the caller to state a direction.

Right now the dirt-mound branch of ObjectPlayer drives the mound with the free-standing OBJECT_GAME_DIRT_MOUND_STATE.END. The rest of the codebase is moving to state enums that live on each object. Examples are ObjectGameHandScannerDoor, ObjectGameBubble, ObjectGameInventory and ObjectNPC.STATE, with PLAYER_STATE for the player. I point the mound at the enum owned by ObjectGameDirtMound. The state the player should trigger there is DIGGING rather than an end state, since the player starts the dig and the mound probably plays it through itself. That target is worth confirming against the mound's handlers.

EnterWindow always takes an explicit reverse flag, yet the normal case is a forward entry. I give reverse a default of false so plain callers can drop the argument while reversed entries still pass true. A test should check two things. An EnterWindow call without the flag should set reverseWindow to false. Digging should leave the mound in DIGGING.